The search methods in the MultiTerm server web-service class each fetch the terminology connection into a local variable, but the name is inconsistent and cryptic: most methods call it `S`, one calls it `s`. Readers have to keep remembering what the single letter means, and the mixed casing looks like two different things. I want every one of these methods to use one clear, descriptive name for that local. Behaviour must not change at all; this is purely about readability and consistency for whoever maintains the search and filter code next.

Each search routine in this class starts the same way. It calls GetTerminologyServer() to get an ITerminologyConnectionProvider, and most also call GetTermbaseCookie(physicalDatabaseName, sessionId) to get a cookie. It then uses the provider for TermbaseActivateFilter and TermbaseDeactivateFilter, for Multisearch, MultisearchPrev and MultisearchNext, and for TermbaseGetConceptX. In most methods the provider sits in a local named `S`. In one method, the one that switches on direction and converts its termbase search parameters before each search, it is `s`. Neither name says what the object is, and C# readers normally take an uppercase identifier to be a type or member, not a local.

The fix is to give the local a single name, `server`, in every method that fetches it. That name matches the factory method GetTerminologyServer, so the line that declares it reads naturally. I considered `provider` or `connection`, which would mirror the interface name, but "server" matches what the code already calls the thing. The name has to be the same in every method so the copy-paste pattern stays uniform.

Every use inside each method has to be renamed along with its declaration. The filter activate/deactivate pairs matter most, because the deactivation sits in a finally block well below the declaration. If I miss one, the code fails to compile, so the compiler catches mistakes. What it cannot catch is a new `server` name shadowing a field or parameter of the same name. I still need to check that the class has no member called `server` that some method refers to inside these bodies. If one exists, the rename would silently change which object is used. In the visible methods the parameters are named sessionId, physicalDatabaseName, termbasesParams, multiSearchParams, activeFilterId, minScore, direction and similar, so no parameter clashes.

Several methods have the same shape with try/finally around filter activation. I keep that structure, the calls and their arguments, and the switch on direction with its case labels exactly as they are. Only the identifier changes. The file mixes tabs and spaces for indentation. I leave the whitespace on each line as it is so the change stays limited to the rename and is easy to review.

Nothing outside this file should be affected. These are locals, so no public signature, web-service contract or serialized name changes. Other files reference the class only through its methods. If a similar `S` pattern exists elsewhere in the project it might be worth aligning later, but that is outside this task.

Because behaviour is unchanged, no new test is needed for the logic itself. Existing tests of the search, lookup and hit-checking entry points should pass unchanged. If coverage is thin, the most useful check is a test where activeFilterId is not -1. It should confirm that the filter is activated and then deactivated through the same provider even when the search throws. That ties the renamed references in the try and finally blocks to a single instance. A successful build plus that check is enough to show the rename is faithful.